There is no test today showing that the permit inquiry pop-up can be opened from the 004 permit menu by a role that has it in its O/O tabs. An ADMIN should reach the transaction enquiry page through the menu and get a normal search result. Without that, a break in menu-to-pop-up access would go unnoticed.

The existing tests in this class check the 004 permit menu from the user's side. One of them shows that an item the WEB USER role lacks is refused and leaves the user on the home page. Nothing covers the positive side for pop-up pages. Those open only when the menu that sign-in builds from the role's O/O tabs lists them. I am adding a test that signs in as ADMIN through EntCounter and requests the PROCESS_REQUEST menu route with item ~PERMITENQUIRY and appType O/O. It asserts that the browser ends on Supplement/TransactionEnquiry.aspx.

Landing on the page is not enough to prove it works, so the test also posts the form. It replaces any existing txtAccountNbr value with 530399, adds the btnProceed field, and posts to the form's action resolved against the current address. It then asserts the "No account matches the search." message. I assume that account has no match in the test data, which probably needs confirming. This is a test-only addition, and no production code has to change.